Loading a GraphML file by a bare file name, with no folder part, fails when the working directory is switched. Also, reader settings, whether our defaults or ones the caller passes in, never reach the parser, so validation problems go unreported and files with a DOCTYPE may not load. Both should just work.

Right now the load switches the working directory with Directory.SetCurrentDirectory(Path.GetDirectoryName(filename)). For a plain name like "graph.graphml", GetDirectoryName returns an empty string, and for a root path it returns null. Either way SetCurrentDirectory throws before the file is opened. A relative name already resolves against the current directory, so skipping the switch when the folder is null or empty is correct and keeps the "paths beside the file" behaviour. I will store the folder in a local and test it with String.IsNullOrEmpty.

The second problem is in LoadGraphs: it builds or receives an XmlReaderSettings, then builds XIncludingReader straight from the stream, so those settings are never used. I will create an XmlReader from the stream with the settings and wrap it in XIncludingReader. Our default settings should set DtdProcessing to Ignore, because a plain reader otherwise refuses files that have a DOCTYPE. I will also attach the class's XmlValidationCallback, which I need to check exists with the right signature. Adding the handler to settings the caller passed in changes their object, so repeated loads would add it again; that needs a look. Tests should load by a bare file name, load a file with a DOCTYPE, and check that a caller-supplied validating schema reports errors.